The crocodile test for the bormachine phase also drags the laser onto the caries and expects CariesPart4 to stay fully visible. That drag and its assertion do not reliably describe what the game guarantees. The test should cover only its real point: an out-of-phase plomba leaves CariesPart3 untouched and the game stays in BORMACHINE, with no exceptions.

Today the test waits until the bormachine is usable and waits 60 more frames. It then forces the plomba gel usable and drags it over CariesPart3. After another 60 frames it drags the LaserTool's LaserPoint onto the same spot for 60 frames. Finally it asserts that both CariesPart3 and CariesPart4 keep alpha 1 and that the phase is still BORMACHINE. The laser half leans on the laser not yet being usable, but nothing in the test makes that so. Tool usability is now tied to when the progress bar shows the tool, which is probably why the shared scene helper now waits for the tool's name instead of polling IsUsable. That makes the laser claim an accident of timing rather than a stated rule.

I am dropping the laser drag, the frames before it and the CariesPart4 check. I am keeping the plomba drag and its assertions, and updating the comment. The test should pin down that the plomba is blocked while the phase is wrong, that the game stays in BORMACHINE, and that no exceptions occur.